The input controller, and a few UI scripts with it, are cluttered with temporary variables that are used once and with casts that do nothing. This makes simple arithmetic hard to read and review. I want the code tidied so each calculation reads directly, without changing what the game does: bar fill, drag ratio and side spin must come out the same.

In InputController, the bar update copies currentPower into a local, subtracts 0.05f in a second statement and then assigns the result to barFillAmount.value. The drag ratio method stores its division in a local only to return it. The side-spin calculation casts Screen.width to float before multiplying by 0.5f, but an int times a float literal already promotes to float, so the cast adds nothing. Folding each of these into a single expression keeps the arithmetic and the order of operations exactly as they are. I leave the separate ratio local in the bar update alone because it is read in the position calculation.

The same kind of noise appears in other scripts, and it gets the same treatment. UIViewport has a doubly negated null check, a Unity object compared with != and then negated. That reads more plainly as topLeft == null || bottomRight == null, and it keeps Unity's null semantics. It also has (float) casts on Screen dimensions where the numerators are already float. CycleFillAmount wraps the fill in a float cast and casts TimeSpan components to int, which are probably already int. A test should pin down that the bar value, the drag ratio and the side spin for a given mouse offset match the current output, including the early return in the viewport when either corner is unset.